The test for refused harmful entries in the leave-plan form does not cover confirming with all dates left blank. That entry should be refused with "Falta indicar alguna de las fechas", and nothing should be saved. A slow confirm round-trip should also fail in bounded time rather than hang.

HarmfulEntries_AreRefusedWithTheirMessageAndNothingIsSaved opens the form for Start(1001, 1001, "INS", 0, "LA", "N") and counts rows in [PlanLice]. It then confirms several bad entries and checks each message: a start date a year early, and 30 days. The case where PLIFECINIC, PLIFECFIN and PLIFECREIN are all empty and PLIDIAS is 0 is never tried. That is probably the most common slip a user makes, and its message "Falta indicar alguna de las fechas" is not pinned.

I add that case first, before any date is computed, so it runs against the freshly opened form. The "before" row count, taken before all the confirms, still guards that nothing was saved; the existing comparison further down probably already covers this. I also set browser.Timeout to 30 seconds. Confirms now run one after another on the same client, and a stuck server round-trip should fail this test rather than stall the run.